The cancel-accounting-circle dialog still sets its grid ordering with `AccountingCircleOrdering.Id`. That member is being renamed to `OrderById` so it lines up with the `OrderById()` extension used for the row list. Until the dialog uses the new name, it will not compile against the updated enum. The comment that ties the grid's ordering to the list ordering also needs to stay accurate.

In `InitializeComponent`, `_grid.AccountingCircleOrdering` is set to `AccountingCircleOrdering.Id`. In the load path, the rows come from `accountingCircle.GetAccountingRows().OrderById().ToList()`, and a comment there says this ordering matches the grid's setting. Elsewhere the enum member is being renamed to `OrderById`, so the old reference will break the build. I could keep an alias member in the enum, but that leaves two names for the same ordering and ruins the naming alignment. Updating the usage here is simpler and clearer.

Only two spots in this file need changing: the assignment in the designer section and the explanatory comment, which names the member. The behaviour should stay identical, with rows sorted by Id in both the grid and the list. Other files that use `AccountingCircleOrdering.Id` probably need the same rename, which I'll check with a search. Any test only has to confirm that the dialog still shows rows in Id order and that the grid's ordering equals `OrderById`.